The wait dialog shown by MinuteTraqApp.OpenLoading runs its action on a worker thread. Under Mono, callers' actions end up changing controls off the UI thread, which makes screens such as the dashboard approval fail or break later forms in the main window. The action should run on the UI thread so these flows work reliably.

Today frmLoading_Shown hands AsyncAction and AsyncArgs to ThreadPool.QueueUserWorkItem, so the action runs on a pool thread. The callers probably guard their control updates with InvokeRequired. Under Mono, a window opened in the main window has no thread of its own while its OnLoad runs, so InvokeRequired comes back False on the worker. The callers then touch their controls from the wrong thread. That would explain the dashboard approval test having to be marked Explicit, because the next form in the main window failed after it.

Instead of hardening every caller's InvokeRequired check, I'll queue the action onto the dialog's own message loop with BeginInvoke, passing AsyncArgs as its single argument. The dialog still shows first, and the action still ends it through CloseLoading. The catch is that the action now blocks the UI while it runs. Callers that relied on being off the UI thread need a look. The class summary should be updated to describe this. The dashboard approval test can return to the shared run, and its message boxes should be answered through ClientSession.OnShown.